The strategy ranking contract is inconsistent: the interface names the value RankScore while the strategies return Score. The sort flag also reads backwards, since RSI Overbought wants higher values first but passes descending: false. Names should agree and the sort direction should read correctly.

Right now RSIOverboughtStrategy returns List<(string Symbol, double Score)>, while the interface declares RankScore for the same tuple element. C# does not tolerate the mismatch, since tuple element names must match between an override or interface implementation and the member it implements. I'm settling on Ranking in the interface and in every override, including MomentumROC and the regime-based strategy. Callers that access the element by name probably need a look. The sort call is the other problem. The comment says higher RSI should win, yet the call passes descending: false, which reads as "sort ascending".

The base helper is getting an ascending parameter instead. With that, higher-first becomes ascending: false, and the new low-volatility strategy reads naturally as ascending: true. I still need to confirm that FilterAndSortSymbols really puts the largest values first when ascending is false, so the RSI order matches the comment. A test should pin that down for RSI, and check that the lowest ATR% comes first for the low-volatility strategy.